The hedge frequency panel no longer builds against the current DataFeed, galdaLio.Strategies and Security libraries. It refers to enum members under names those types do not use, among them TradeLimitPrice.Market, HedgeOrderDirection.Long and Short, and several Security.Properties values for colour, last price, priority and smart-move settings. Neighbouring hedging controls have the same problem. The panel should compile again and work as it does now. Each column, context-menu tag and edit handler should stay tied to the same setting, so the summary grid, priority menu and smart-move editing keep behaving the same.

The panel sets up its context menus by putting an enum value in each item's Tag, and the click handlers cast that Tag back. The summary grid is made of GenericColumnTag entries, each keyed by a Security.Properties value. Those same values drive the end-edit switch, the priority-column lookup through GetColumnByID, the cell-click check that opens the priority menu, and the editor setup that gives only the ticks column a MinTick step and an extra decimal digit. All of this is fine in logic. It breaks only because the member names it uses do not match how the referenced enums spell them.

The fix is a straight rename to the names the libraries define. TradeLimitPrice.Market becomes MARKET. HedgeOrderDirection.Long and Short become HEDGE_ORDER_DIRECTION_ONLY_LONG and HEDGE_ORDER_DIRECTION_ONLY_SHORT. Color becomes LegColor and LastPrice becomes Last. SecurityAutoPriority becomes HedgePriority. The three smart-move properties SmartMoveEnabled, SmartMoveTicks and SmartMoveTime become HedgeUseSmartMove, HedgeSmartMoveAmount and HedgeSmartMoveTime. The other hedging controls need the same treatment: OptionHedgingEnabled and OptionHedgingWeightPercent become HedgingEnabled and HedgingWeightPercent, and Notional becomes NotionalExposure. Periodicity.Min becomes Minutely. OrderSource.Manual, OrderCompletionReason.None and TradeSelection.All move to their upper-case forms. A few helper signatures there also need tidying so they resolve against the library types.

I could instead add local constants or aliases that keep the old names. That would leave two spellings for one concept, and these enums belong to external libraries I should not wrap. Renaming at each use site keeps the code matched to the real types and avoids any mapping layer that could drift.

What I have to guard is consistency. Several Security.Properties values appear in more than one place: the column list, the GetColumnByID call, the switch cases, the cell-click check and the editor-format check. If I rename it in one place and miss another, the code still does not compile. I have to go through every occurrence together.

The Tag types must also stay exactly the same enums, because the handlers cast them. The remaining values keep their current spelling: Mid, Best, Joinup, Aggressive, Conservative and Unset; HedgeOrderDirection.MaxDrawdown on resetMenuItem; and HedgePriority.Default and OverrideOrders. I am assuming those already resolve, but I still need to confirm each against the library. The grid editors do not change, so checkbox, integer and double input behaviour stays the same. The comments still talk about ticks and time. That is fine, because the new property names describe the same fields.

A test should check four things. The project builds. Each menu item's Tag casts to the expected enum member. The summary grid's column IDs map to the intended properties in the same order. Toggling the smart-move checkbox, and editing the amount and time columns, still change HedgeSmartMove the same way as before, including the early return when HedgeSmartMove is null. The priority column should still show only when more than one security is listed. The MinTick step and format should apply only to the amount column. In the other controls, the hedging-enabled and weight edits and the manual-order and completion-reason filters should still pick out the same trades as before.